The display field configuration data access is out of step with the model's renamed enum members. Display field types are now called EventDetail, SearchField and EventComment, matching the filter types. The view type that means "no view type" is now None, not TableView. Until this data access follows, the project does not build. If it built against the wrong members, child rows could attach to the wrong kind of field, or the list and count could be narrowed differently. Loading, paging, counting and saving display fields should behave as before under the new names.

This data access does three things with the display field enums. SelectAll and the matching count send @viewType only when the view type is neither All nor the "no view type" value, and today that value is TableView. The row mapper attaches a joined EventDetail, SearchField (with its data type) or EventComment only when the field's DisplayFieldType is Event, SearchKey or Comment. The save path finds fields to delete by calling Except with DisplayField_Id_Comparer, matching on id only.

The model has moved on. In the filter code, FilterType now uses SearchField, EventDetail and EventComment. DisplayFieldType follows the same naming, and the view type that sends nothing to the procedure is None. So I map each check onto its renamed member: Event becomes EventDetail, SearchKey becomes SearchField, Comment becomes EventComment, and the view type exclusion uses None in place of TableView. Renaming members alone would not move intent, but the view type case is different. If TableView still exists in the enum, it would now send @viewType. I should check the enum and its callers to be sure that is meant. The comment above the view type check in SelectAll still says "All and TableView", so it probably needs the same wording change.

On Except, I give the type argument explicitly as Except<DisplayField>. The sibling DisplayFields class does the same for its group-by and customized column diffs. Probably the element type of DisplayFields or the comparer's interface no longer lets the compiler infer one type cleanly. Stating DisplayField is the smallest fix, and it keeps the id-only match. I prefer this over casting the collections.

Edge cases: the SelectAll and CountAll rule must stay identical, or paging totals drift, so I change both together. The mapper keeps its "first matching child only" guard, so a duplicate joined row is still ignored. Tests should check several things. A row of each renamed type attaches only its own child. A row of another type does not attach one. SearchFieldDataType is set together with SearchField. For None and All, @viewType is left out in both the list and the count, and any other view type sends it. The delete step should remove only ids missing from the new list.